The holder classes report their kind through an enum with a cryptic two-letter name, so both the code and its doc comments are hard to read. The object-returning accessor and the merge method are also named inconsistently across holder types. I want clear, uniform names across all the ValueHolder2 subclasses so the API reads consistently, with no change in behaviour.

Today MethodReference reports its kind as gk.Method. Its Merge compares the source's kind against gk.Method and throws ArgumentOutOfRangeException on a mismatch. Its value accessor is a plain GetValue override that returns Method(). The name gk says nothing, and the summary comment has to spell out "gk.Method". Other holders such as ValueHolder and ArrayValue call the same operation CopyFrom, while MethodReference already calls it Merge. I'll rename the enum to a descriptive name and use it everywhere GetKind and the Merge checks appear. I'll settle on Merge as the single name and give the object accessor a more explicit name.

These are pure renames, so the base ValueHolder2 declarations and every override and call site probably have to move together, or the overrides stop compiling. I'll check the remaining subclasses and any callers of GetValue or CopyFrom. Tests should pin down three things: GetKind still returns the Method kind, the object accessor still returns Method(), and merging a non-method source still throws ArgumentOutOfRangeException.